Running the tests leaves a StartConfig.xml behind on disk: the test class writes it to switch the device emulator on or off and never removes it. The leftover file can change how later runs or the real program start. Tests should clean up after themselves.

Right now the Emulator helper builds the config path from BLShared.StartConfigFileName, turning backslashes into the platform separator. It creates the directory, writes a small StartConfig XML holding the GARRALIADeviceEmulator flag, and calls BLShared.ReadStartConfigurations. Dispose switches the emulator off by writing the file again with false and resets DeviceTypeConnected. Nothing ever deletes the file, so each test run leaves it on disk. Anything that reads that path afterwards picks up stale test settings.

The fix is to delete the file in Dispose once the emulator is switched off. Both the helper and Dispose then need the same path, so I'll compute it once as a static readonly field instead of inside Emulator. Dispose still calls Emulator(false) first, so the in-memory settings read back as off before the file goes away. File.Delete does not throw when the file is missing. Only the file is removed; the directory is probably best left alone, since it may have existed before the tests ran. A useful check is that the file is gone after a test class is disposed.